UPC-A, UPC-E and EAN-13 barcodes render wrong bar patterns today. UPC-A data lacks its implied leading zero, the UPC-E end guard is an unclear character that also differs between the two constructors, and several UPC-E parity choices are wrong. The symbols should follow the standard encoding so scanners read them.

In UpcaSymbology, when IsProtectContext is false, the data path returns an empty string plus Data and the check digit. A UPC-A symbol is encoded as an EAN-13 with a leading zero, and the EAN-13 base relies on that 13th digit. Without it, every digit after it lands in the wrong position, so I prefix "0". The IsProtectContext branch keeps returning Data plus vCheck unchanged. The base class also starts its guard patterns empty, so I'm setting them to "101", "01010" and "101" there. In UpceSymbology, RightGuardPattern is "9" in one constructor and ";" in the other, which is unclear and inconsistent, so both become "1".

The UPC-E parity table has bad entries. Case 3 repeats case 2's "eeooeo" and case 6 repeats case 5's "eooeeo", so two digit values can't be told apart. Case 8 is also wrong. I'm setting them to "eeoooe", "eoooee" and "eoeooe". The EAN-13 first-digit table moves to the same six-letter o/e form. Tests should check that a UPC-A value encodes exactly like the EAN-13 with a leading 0, that every UPC-E check digit from 0 to 9 gets a distinct parity string, and that both UPC-E constructors give the same end guard.